The geotechnical verification form in the 3DMacro UI refers to regulation types, analysis states, analysis kinds, load combination types and the third-party model ID by names that do not match what the core library exposes. So the form probably no longer builds, and the GEO check cannot be opened. The form should again use the core's own names while keeping exactly the same behaviour: the same regulation gate, the same filtering of analyses and combinations, and the same rows and labels in the analysis list. Nearby forms with the same mismatch need the same treatment.

Today `Prepare` gates on the regulation type, scans `model.Elements.AUStatics` for any analysis in a "done" or "partly done" state, and looks up the geotechnical third-party model. It then fills `ListViewAnalisi` with several groups. The first holds static SLU combinations of the GEO and STR kinds. The next holds static SLE frequent, quasi-permanent and rare analyses. The last holds seismic analyses, filtered only by state. Every one of these tests names an enum member: `RegulationType.TECHNICAL_STANDARDS` and `EUROCODE_2`, `Analysis.states.Updated` and `ToBeRestored`, `AUAnalysisTypeEnum.Statical` and `Seismic`, the `CombinationTypeEnum` SLU and SLE members, and `ThirdPartyID.Res3dmLine`. None of these match the names the core defines, so the form cannot compile.

The fix is a straight renaming to the core's vocabulary. The regulation gate becomes `ITA18` and `EU`. The two accepted states become `Analysis.anExec` and `Analysis.anIncomplete`. Static and seismic become `NotSeismic` and `SeismicOrDynamic`. The combination types become `SLUGeo`, `SLU`, `SLEFrequente`, `SLEQuasiPermanente` and `SLERara`. The model lookup becomes `ThirdPartyID.Geo`. I could instead add aliases in the core or introduce local constants in the form. But the form is not the owner of these enums, and the other UI files being aligned at the same time use the same names (`EU`, `ITA18` in MainForm, `EU` in frmOpzioniGeo). Matching the core directly keeps everything consistent.

The point to be careful about is meaning, not spelling. Updated must map to `anExec` and ToBeRestored to `anIncomplete`, including inside `lc.GeneratedState(...)`, where the two arguments keep their order. I keep the SLU condition's structure exactly: VB's `And` binds tighter than `Or`, and neither operator short-circuits, so `LoadCombination` is still read for every analysis. I am not turning these into `AndAlso` or `OrElse` here, because that would be a behavioural change beyond the rename. The row label stays "SLU.GEO, " for `SLUGeo` and "SLU.STR, " for everything else, which is now plain `SLU`. The SLE rows keep their dictionary keys and the fixed text on the rare row.

Two mappings need a closer look. `SeismicOrDynamic` may cover more than the old seismic kind did. If dynamic analyses exist as AUStatics, they would now land in the SLV group, so I need to confirm in the core that this is the intended bucket. Likewise `ThirdPartyID.Geo` has to be the ID under which the geotechnical `ModelGeo` is registered. If it is not, `Find` returns Nothing, and the user gets `frmGEO_Msg002` with `Prepare` returning False, even on a valid model.

The explanatory comments still speak of TECHNICAL_STANDARDS, EUROCODE_2, Updated and ToBeRestored. They describe intent correctly, so I leave them this time, though they deserve a wording pass later. The companion changes are in frmOpzioniGeo (block level and settlement-method names), MainForm (element types, fiber types, regulation types) and MainFormUtility (structural type, regulation type, wall grouping). They need the same checking for meaning, since each enum member must map onto the one the core intends.

A test should first confirm that the project builds. Then it should pin down behaviour in four ways. A model under a regulation other than ITA18 or EU gets `frmGEO_Msg200` and a False return. A model without the Geo third-party model gets `frmGEO_Msg002`. Analyses in `anExec` or `anIncomplete` are listed while others are not. SLUGeo and SLU combinations carry the right label prefixes, and each SLE type contributes at most one row per analysis.